The generated API proxy classes now take an extra constructor argument, and the cmdlet wrappers that build them with three arguments no longer match. The module needs to compile again, and these cmdlets should create their proxies exactly as they did before, with no change in behaviour.

This cmdlet's CreateApiProxy builds a PolicyAlbControllerInfoApi from the ApiClient, passed twice, and the IReadableConfiguration. The other proxy constructors used across the project, such as PolicyVpcStatisticsApi and PolicyVpcLBApi, now take one more parameter. The three-argument call therefore probably fails to bind. I don't know what the new parameter is for. Passing null seems the way to keep the old behaviour, assuming the proxy treats null as "not supplied". That needs checking in the proxy's constructor. I'm not threading a real value through the base class, because nothing in these wrappers has one to give. Doing that would widen the change beyond restoring the build.

The same one-line fix has to go into every cmdlet that overrides CreateApiProxy. That covers the ALB controller info get, put and delete wrappers, the VPC statistics ones and the VPC LB patch ones. CallApiProxy and its deferred-iterator behaviour stay untouched. A test should build each cmdlet's proxy and check that it works without throwing. It should also check that a request still goes out with the configuration's settings.